Closing the still-camera form from its menu runs the shutdown work twice, so the close broadcast goes out more than once. A failed auto focus tells the user "Auto Focusing..OK". A camera that fails to open is still treated as open. The preview flag claims preview is on before preview has actually started. Shutdown should happen once, and status should match reality.

Right now `CameraClose` saves the options, unregisters power resume and then calls `Close()` itself. `StillMenuItemClose_Click` calls `CameraClose()`. The form's closing path probably also reaches `CameraClose`, which would explain why the broadcast is sent twice. My fix is to make the menu handler just call `Close()` and to drop `Close()` from `CameraClose`. That leaves one route, the form's own close, doing the teardown. The alternative is a "closed already" guard inside `CameraClose`, but that keeps two callers racing for the same work. Before relying on this, I still need to check that the closing handler really calls `CameraClose`.

The other fixes are small. In the `AF_FAIL` case the label should read "Auto Focusing..Fail". Where preview starts, `m_bPreviewOn` should start as false. I expect it is set to true on success, but that needs a look. Where the camera is opened, a false result from `CameraOpen(true)` should return early, so that `m_bCameraOpen` and `m_bWakeUp` stay untouched. The test should close through the menu, check that the form is disposed, then pump messages, and then check that the convert callback fired exactly once and the saved registry options are still there.